Many source files in the Zapotrz project carry stale using directives, and this file is one of them. Those imports make it harder to see what each file depends on, produce compiler and IDE warnings, and can cause name clashes. They should be removed without changing behaviour.

This file, in the Zapotrz.Nowe_zapotrzebowania_START_2 namespace, imports KMPRuntime.System, KMPRuntime.UserInterface, its CSViewControl and Mouse sub-namespaces, and Zapotrz.Zapotrz_o. It also declares the aliases KbgWin, KmpSmart and KmpConfig. As far as I can tell, none of these are used. The directives it really needs are probably System, KMPRuntime.Lang, System.Data, KMPRuntime.Database, System.Windows.Forms, Zapotrz and Zapotrz.Model, and those stay. I am doing the same cleanup across many other files, not just this one.

I will delete only the directives that are truly dead. I will not reorganize or sort the rest, so the change stays small and easy to review. The risk is that something hides a dependency. An extension method, or a type that resolves only through a removed namespace, would then stop resolving. The aliases are easy to check by searching for KbgWin., KmpSmart. and KmpConfig. in the file. The real check is that the project still compiles cleanly with no new errors or ambiguities. No runtime test is needed, because leftover usings do not change what the code does at runtime.